The saved starting pose in BLObjectGestures records the object's world-space rotation, but the field holding it is named as if it were a local rotation. The name should match what is stored, so nobody "fixes" the reset into restoring the wrong rotation.

Right now SetInitialTransform copies mainTransform.rotation, which is world space, into a field called localRotation. ResetTransformations writes that value back to mainTransform.rotation. So the behaviour is consistent, but the name is wrong. Someone trusting the name could switch the read or the write to localRotation. That would put the object at the wrong orientation whenever mainTransform sits under a rotated parent. I am renaming the field to plain rotation, alongside position, which is also world space.

I could instead store and restore mainTransform.localRotation so the name becomes true. But position is captured in world space, and mixing world position with local rotation would make the reset inconsistent, so I keep world space.

localScale stays as it is. It really is read from and written to transform.localScale, and Unity offers no writable world scale.

The field should have no other users, but I still need to check the rest of the file. A test should pin down that a reset under a rotated parent restores the original world rotation, exactly as before.